The LDAP tests leave several behaviours unchecked. Nothing tests what happens to stored server credentials once the data protection key that encrypted them is retired. Those credentials should still be readable. They should be encrypted again both by the job that reading them queues and by the job that runs at startup, and settings saved under the current key should not be touched. Nothing tests multiple configured servers tried in order, each with its own attributes and referral setting. Nothing tests e-mail user names. Without these tests, regressions in sign-in or credential handling go unnoticed.

Today the LDAP tests only check a basic sign-in against the test directory and a refused wrong password. Several paths have no test. There is no check that credentials protected with a retired key are still readable and get encrypted again. There is no check that the configured servers are tried in order, and none for the `AllowEmailUserNames` case. I want each of these tested against the real directory and database the `IdentityHost` fixture provides.

For the retired-key path, the fixture needs a way to age the key ring on demand. Revoking all keys through `IKeyManager` makes existing ciphertext read as expired. The key ring is re-read in the background, though, so the helper must wait until a probe protected before revocation reports `Expired`. That wait belongs in the host. The test file then no longer needs the KeyManagement namespace, but it does need `Identity.Stores` so it can read rows through `ILdapAuthenticationOptionsStore`.

The test creates one setting, retires the keys, and creates a second. The first must unprotect as expired and the second must not. Both must still give back the password "admin". Calling `GetLdapServerSettingsAsync` must return the decrypted password and leave an `EncryptExpiredLdapCredentials` job in the default queue. That job's id argument must contain the retired setting and not the fresh one. Running that job clears the expired state. Retiring the keys again and running `EncryptExpiredLdapCredentialsOnStartup` must clear it again. Each check reads from a new scope so a tracked entity cannot hide what was actually stored.

`EncryptExpiredLdapCredentials` has a real bug. `EncryptExpiredLdapCredentials` sends every update through one store instance with `Task.WhenAll`. That store's context allows only one operation at a time, so with more than one setting the updates probably fail. The simple fix is a small helper that awaits each `UpdateAsync` in turn and collects the results. The error handling afterwards stays the same. I prefer this to creating a scope per update. The volume is tiny, and the comment about running concurrently through one store is wrong anyway. The startup branch keeps its filter on `Unprotect(x).Expired`, now passed to the same helper.

For the server-order test, I subclass `LdapAuthenticationService` inside the test. It gets a fixed options snapshot, and it captures the connection from `CreateConnection` so the constraints can be inspected. The first server has no credentials, and sign-in must go on to the second. The second follows referrals and maps `DisplayName` to `givenName`. Signing in as "alice@mideno.test" must give the name "Alice" and the identifier "alice". Referral following must be on, and the referral handler's auth provider for the LDAP host and port must carry the admin DN. Options with no servers must fail with "No ldap servers were configured.".

For e-mail user names, a server searching on "mail={0}" with `AllowEmailUserNames` set must sign in "bob@mideno.test" and keep it as the name identifier. There must be no phone_number claim, which probably reflects what that directory entry lacks. Alongside these tests, the fixture's AutoMapper setup probably needs expression mapping, since the store queries by expression. Its password options also go back to the defaults, which the other service tests probably depend on, so that needs a look.